The check and clearing test on the summary tab queries without picking an insurance type. So it does not clearly reconcile the M5 example's outpatient settlement (李四, insurance type 390). When the statement result is not "0", the failure shows only the mismatched value and not the check log. The test should target that settlement and report the full log on failure.

Today the summary-tab test in ClearingTests opens tab 0 and clicks btnQuery with cbxInsuType left at whatever default the form gives it. It then reads rtbCheckDetailLog and asserts with Assert.Equal that stmt_rslt is "0". The settlement this test cares about is the M5 one for 李四 under insurance type 390. Relying on the default combo value probably makes the query and the hand check depend on form defaults rather than on that settlement. I'll set cbxInsuType's SelectedValue to "390" before clicking btnQuery. This is better than widening the assertions, because it pins the query to the data the test is actually about. I'll also name the person and type in the class summary.

When reconciliation fails, Assert.Equal reports only "0" against the actual code, which tells nothing about why. Changing it to Assert.True with log.ToString() as the message puts the whole parsed check response in the failure output. That makes a mismatch diagnosable. The test should still pin two things: stmt_rslt equals "0", and the first message does not contain "不平".